The condition that decides when to spawn health in SceneManager is one very long line. It computes the same modulo-30 sum twice, which makes it hard to read and check. It should be easier to follow, and the frames on which health spawns must stay exactly the same.

The check sets shouldSpawnHealth when a sum reaches a multiple of 30. It fires if ((Time.time - timeElapsed) + newTimeThingy * 30) % 30 is exactly zero. It also fires if the same base plus fixedTime divided by the last key time of difficultyCurve, times 30, gives a smaller remainder than that first sum, which means it wrapped past a multiple. The newTimeThingy remainder appears twice in a single expression, so it is hard to see that both halves compare against one value. newTimeThingy probably holds the previous frame's progress, but the name is unclear.

I will compute that remainder once into a local float named lastSum and use it in both the equality test and the comparison. I am not rewriting the logic or renaming the fields, so the behaviour stays the same and the change stays small. A test should confirm that health still spawns on an exact multiple of 30 and on a wrap-around, and does not spawn otherwise.